The service test suite contains a test for the sales executive report, which lists the machines an executive sold. That test no longer fits the application: the report it drives, or the way it is reached from the sales menu, is being taken out or reworked. The suite needs to build and pass again and cover only screens the application still has, without a stale test failing on every run.

The test SalesExecutiveReport_lists_the_machines_the_executive_sold calls Prepare(False). It inserts one sale, S900 for executive MANU and customer IQBAL, into machine_sale_master, and one detail row with meter serial I900 into machine_sale_details. It then opens the report through F.master1.SalesToolStripMenuItem, picks MANU in cboexecutive, finds the S900 row in dgv, and checks the customer in cell 1 and the serial in cell 8. It depends on that form, that menu route and those exact column positions. Once the report is dropped or reshaped, the test either fails to compile or asserts against a layout that no longer exists.

I could rewrite the test against a replacement screen, but I have nothing settled to aim at, and re-pointing the column indexes would only guess at a new layout. So I delete the test and leave the neighbouring tests alone, including the AmcVisit theory. I still need to check that RowOf and the Scalar and Exec helpers are used by other tests, so nothing is left orphaned. I also need to check that no other test still reaches salesexecutivereport or the sales menu item.